Two browser-tab tests each carry the same three-line block to simulate typing a URL into a tab's address box and pressing Return: find the address text box, set its text, and reflectively raise the key-up handler. One test checks that a page reached under another host name gets no stored credential; the other checks the back/forward buttons. The duplication makes the tests harder to read and means any fix to how typing is simulated must be made twice. I want one shared way to type an address into a tab, with the tests reading as plainly as the steps they describe.

Right now both tests get the "txtHttpUrl" control, cast it to ToolStripTextBox, set Text, and then use reflection to call Control.OnKeyUp on the inner TextBox with a KeyEventArgs for Keys.Return. The reflection is there because OnKeyUp is protected, so there is no public way to fire it. In the navigation test the control comes from a local lambda, `button("txtHttpUrl")`, rather than from UserSteps.TabItem directly. That lambda is defined elsewhere in the test, so I should check that it resolves to the same tab item before swapping the call.

The need is purely structural. The reflection call is long and fragile, and having it inline twice hides the intent of each test step. I'll put it in a small private static helper next to the existing `Address(tab)` helper, which already reads "txtHttpUrl" through UserSteps.TabItem. Taking the tab and the URL matches how `Address` is shaped. Going through UserSteps.TabItem, rather than passing in the `button` lambda, keeps the helper independent of each test's locals.

The helper touches UI controls, so it must still run on the UI thread. Each call site keeps wrapping it in `h.Run(...)` instead of having the helper marshal itself. That matches how the tests already use `h.Run` for PerformClick and the like. In the first test the call sits inside a foreach over the gecko and chromium tabs. The lambda captures the loop variable `tab`, and it runs through `h.Run` inside the same iteration, so it sees the right tab.

Nothing else needs to change. The assertions after each typing step stay as they are: the other-host URL check, the `/basic 200` count of 2, and the back/forward enabled states. Those assertions are what pin down that the helper behaves exactly like the inline code it replaces. If both tests still pass for both engines, the refactor is sound.